The save and update confirmations in the clinic note type editor, and in the similar editors for article groups, canceling reasons, MH categories and remark types, force a success message type. They should use the standard short info message presentation, so confirmations look the same everywhere.

When a clinic note type is saved, the code checks `IdClinicNoteType == 0`. It calls `InsertClinicNoteType` for a new record and `UpdateClinicNoteType` for an existing one. After each call it shows `clinicNoteTypeSaved` or `clinicNoteTypeUpdated` through `DisplayInfoHelper.ShowShortInfoMessage`, passing `true` and an explicit `InfoType.Success`. The same three-argument call sits in the article group, canceling reason, MH category and remark type view models. Those confirmations are probably styled apart from other short info messages. I drop the `InfoType.Success` argument and keep the message resource and the `true` flag. The helper then picks its own type, presumably a default for that parameter, which I still need to confirm in `DisplayInfoHelper`.

I could instead pass a different `InfoType` at each call site. That would leave the presentation hard-coded in ten places. The insert/update branching and the exception handling stay exactly as they are, so only the message call changes in each view model. I also need to search for any remaining `InfoType.Success` uses in these confirmations. A test should check that insert and update each trigger exactly one short info message with the right resource string and `true`, and no explicit type.